The plugin's event subscription and material keyword handling carry explicit casts that the compiler and interop layer do not need. There are also unused out-variable names in a drama-state check. Clean these up so the code reads plainly, with no change in behaviour.

Right now the enemy-assets hook wraps the managed delegate as a System.Action and then casts it to Il2CppSystem.Action before adding it to AssetShardManager.OnEnemyAssetsLoaded. The keyword code also casts mat.shaderKeywords to string[] before resizing it. Both casts are probably redundant because the interop layer already converts these types implicitly. The comment about wrapping the delegate still explains the intent, so I keep it and drop only the explicit cast. For the keywords, the existing entries are kept and the new ones are appended, with duplicates still allowed. I'm not touching that logic, only the cast.

In the other file, CheckSyncedPlayerStates binds flag2 and flag3, and neither is ever read. I'll use discards there and keep using isUnderAttack for __result. I need to confirm the implicit conversions really exist in this build's bindings. A check should show the OnEnemyAssetsLoaded handler still fires and that materials end up with the old keyword count plus the added ones.